In this panel class, many members have readable names such as SlotNumber, RectangleWidget, HoverableA or ComponentsCopyA. The string keys that read and write those same members use different, opaque identifiers. Because the two differ, every key has to be matched to its member by hand in the property reader, the dispose list and the copy routine, and they can drift apart without anyone noticing.

I want each member to have the same name as its key, in every part of the class. Behaviour must not change: each key returns the same object, and every field is still disposed and copied. A leftover import that is probably no longer needed can go as well.

Today the Dispose path calls VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields once per field, and the list mixes two naming styles. Some fields are called by opaque names such as __p_SLqqRmrep3MMw2v6mYWRpa and __cache_BtqnGaGYkFfLFULdJm3YmP. Others have descriptive names like BoolChangedControl, SecondLocalStyle, HoverableD or HoverCacheFloatA. The copy routine that takes state from another instance has the same mix. It assigns SlotNumber next to __slot_TUYfa2EFsyoQJ1p1w8IcyA, and RectangleWidget three lines above __pin_group_Component_In_VHcHz8wfoUOLO5J8QTgAHC. The opaque names are the key literals themselves, while the descriptive ones are not.

The real problem shows up in __ReadProperty__ in another part of the class. The key "__p_VHcHz8wfoUOLO5J8QTgAHC" returns RectangleWidget, and "__slot_JRz9Fk4UgGsPgfVtXLJxcH" returns SlotNumber. The comments there already say that key and member have to be kept paired by hand. Every readable name is one more pair that someone has to keep in their head. The pin-group names make this worse, because they embed the opaque id: __pin_group_Component_In_VHcHz8wfoUOLO5J8QTgAHC belongs to the member currently called RectangleWidget, and nothing in the name says so.

There are two ways to make names and keys agree. I could change the keys to the readable names, or rename the members to the keys. The comment in __ReadProperty__ rules out the first: changing a key literal breaks every caller that still asks by the old string. Renaming members, on the other hand, is explicitly allowed as long as the key stays the same. So I rename every member to its key. SlotNumber becomes __slot_JRz9Fk4UgGsPgfVtXLJxcH, HoverCacheC becomes __cache_CS4vpWCwjtyLHxv3WkX7zo, and ComponentsCopyA, ComponentsCopyB and ComponentsCopyC take their __cp_ names. The remaining widgets, setters and hoverables take their __p_ ids. I leave the keys untouched. The readable names were easier to scan, but a wrong pairing is a silent bug, and I prefer to avoid that.

The edge cases are about leaving order and coverage exactly as they are. The Dispose list keeps its sequence, with only the names changing, and the comment says the loop state is still released after every widget and cache. Each field still gets its own dispose line. The copy routine keeps its grouping: settings and slots first, then layout values and style references, then controls, with the loop state carried over in the middle as before. I have to map each rename carefully. The Hoverable and HoverCache members in particular are easy to cross, because their opaque ids look alike. I also drop the System.Collections.Immutable import, since nothing in this part seems to use it any more. I still need to confirm that with the compiler.

The rename reaches beyond this part of the class. The field declarations, __ReadProperty__ and the GetValueOrExisting initializer chain all have to use the new names. That chain is the one the other comment warns about: if a field is left out, a change to it returns the old instance. The sibling GUIrendering class gets the same treatment for its FrameDelayFlag, LocalStyleA and similar members, along with the aliases it needs.

A test should check three things. Reading every key through __ReadProperty__ must return the same object as before. Disposing an instance must release each managed field exactly once. The copy routine must carry over every field the Dispose list names. A clean build also confirms that no reference to an old name is left in any partial file.